The desk tests spell out the same small rules in several places. The order number a desk shows for a given day ("D" followed by the date without dashes, then the order index) is built in the order list tests and again, inline, in the order detail tests, including the receipt check. The calendar cell for a day is computed twice inside the order list tests. The "poll up to 5 seconds for the printer's output" loop is repeated across sign-in and order detail tests. Each rule should be written once, so a change to the format or the wait touches one place.

Today OrderListTests has a private OdNum helper that returns "D" plus Desk.Day(daysFromToday) with dashes removed, plus the order index. OrderDetailTests builds the same string by hand in three places: the accepted list, the cancelled list and the receipt text that begins "0L0주문번호: ". If the order-number format changes, these copies can drift apart and tests will fail for confusing reasons. The date format already comes from Desk.Day, so the order number belongs next to it on Desk as a public static OdNum with the same signature and body. The OrderListTests call sites then switch to Desk.OdNum, and the inline concatenations in OrderDetailTests become calls to it.

I could leave the helper in OrderListTests and make it internal, so OrderDetailTests calls OrderListTests.OdNum. That would tie one test class to another. Desk is already the shared fixture that every test class uses, so it is the natural home.

Inside OrderListTests the calendar cell formula appears twice. Pick computes it inline, and Calendar_OpensOnItsDate_MovesByMonths_AndSetsThePickedDay repeats it as todayCell. The formula is the day of week of the first of the month plus the day minus one. I'll move it into a private static Cell(DateTime) next to Pick, use it in Pick, and use Cell(today) in the yellow-highlight assertion. It's only used in this class, so it stays private and does not go on Desk. The month offset in Pick is unchanged.

The polling loop, up to 50 iterations with a 100 ms sleep while a condition is false, appears as WaitForFile in SignInTests and twice inline in OrderDetailTests' print test. One of those waits for the paper file to exist and the other for its line count to change. A Func<bool> predicate covers both cases, so Desk gets a public static WaitUntil(Func<bool> done) with the same 50 by 100 ms bounds. The private WaitForFile in SignInTests goes away, and its call becomes a lambda checking File.Exists. Like the old loops, it returns silently on timeout, and the assertions that follow report the failure. I'm keeping that behavior as it is rather than making it throw, so test outcomes don't change.

Edge cases are few. The receipt assertion keeps its "\nN60" suffix after the order number. The order-complete and cancel assertions keep their full paths and just append Desk.OdNum. Desk.OdNum(0, ...) must still be evaluated on the same day the desk process computes its dates. That is the same timing as before, so nothing new there.

No new test is needed. This is a pure refactor of test code, and the existing assertions must pass unchanged, which is the check. After the edit I'll look for any remaining hand-built "D" + Desk.Day order numbers or copied sleep loops elsewhere in the project.